The detail view form builds its grid and data-entry controls from the plain base types. As a result, records added or edited through a detail view probably miss the application's own control behaviour, such as TallyPro's save rules. Detail views should use the application's controls so these rules apply.

The detail view form hard-codes `New talvilixDataGrid` when a `_DataView` exists. It likewise hard-codes `New talvilixDataEntry` once `TestRolesAndAccessLevels` passes for the form's read roles and level. Any behaviour the `cslUserControls` subclasses add is therefore skipped for every detail view, even when the same record is reached from a navigation grid. I'm instantiating `cslUserControls.cslDataGrid` and `cslUserControls.cslDataEntry` directly rather than adding a factory hook. The fields are probably typed as the base classes, so the csl classes need to derive from them. The existing setup in the With blocks stays as it is, such as `ParentDetailViewForm = Me` and the `ThisApp` check.

Callers that cast `DataEntryInst` or the grid to the talvilix types should keep working, but that needs a check. Tests should cover two cases. First, adding a client through the detail view, where the same-postcode rule prompts and answering No cancels the second save. Second, a new job that gets the next job code.